When an exception is thrown while the recorder log-on or log-off routine in the Nd400 play component holds the shared-memory mutex, the mutex is never released. The exception is logged and rethrown, but the lock stays taken. Any later log-on or log-off that touches the same shared-memory area then blocks waiting for it, which can stall the equipment across areas. Every failure path through these two routines should release the mutex if this call acquired it, and must not release it if it was never acquired.

Both RecorderLogOffWithInfoShare and RecorderLogOnWithInfoShare call WaitMutex on the shared-memory mutex, do their SharedMemoryComponent work, and then call ReleaseMutex. The release sits on the normal path only. The catch block logs through APLog.Print and hands the exception to ExceptionManager.Instance.ThrowException, but it never touches the mutex. If EquipmentIDProcPartSet, EquipmentIDSearch, or any ActiveX call inside the log-on loop throws, the mutex stays held. Every other user of that shared memory then waits on it.

The obvious fix is a finally block that releases the mutex. That doesn't fit here. In the default branch of the log-off switch, the mutex is released on purpose before the recorder log-off call, so that call runs without the lock. If the recorder call throws after that point, a blind release in finally would release a mutex this thread no longer owns, and that would raise its own error. The same applies to any failure before WaitMutex returns. So I'll track ownership with a local mutexHeld flag. It is set right after each WaitMutex and cleared just before each ReleaseMutex. In the catch, I release only when the flag is set, and then rethrow as before. Clearing the flag before the release means that if ReleaseMutex itself throws, the catch doesn't try a second release.

In the log-off routine there are two acquire sites: the shared branch for connection, authentication, parameter and record-gap errors, and the default branch. Both need the flag handling. The log-on routine has one acquire at the top of the try and one release at the end. Everything in between, including the ActiveX loop, runs under the lock, so a throw anywhere in that stretch should now free it. Whether other methods in this class use the same WaitMutex/ReleaseMutex pattern without protection still needs a look, but this task covers these two. The logging and rethrow behaviour stay as they are.

A test should force EquipmentIDProcPartSet or EquipmentIDSearch to throw while the lock is held. It should then check that the exception still surfaces and that another thread can acquire the same mutex afterwards. A second case should make the recorder call in the default log-off branch throw after the release, and check that no extra release is attempted. The log-on path should get the same checks, with the failure placed inside the ActiveX loop.